Across the design templates (chatbot option styles, window caption styles, cockpit contained-object behaviour, tab bottom padding, search box colours and icon, marker size/colour/opacity, plus the font, view scheme, presentation and Teams panel templates), members currently declare no edit mode for the expanded view. In the expanded grid they should show as read-only. Designers should still see these values where the owning object is expanded, but should change them only through the normal property grid and its dedicated editors. The goal is one consistent expand-view behaviour for every design template member.

Every AlfaDMember attribute in this file sets EditInExpand = ExpandEditModes.None. That covers the option and intent font styles, the three caption-style strings, the reduce-height pair, the two tab paddings, the search icon and its three colour fields, and the marker size, colour and opacity. The same setting appears on the font-family, colour, view scheme, presentation and Teams skin templates in other files. So the whole design-template surface uses one value, and none of it is marked as read-only in the expanded view.

Going by the enum names, the intent is that these members can be seen but not changed when expanded. None probably does not say that. It probably means the expand view applies no edit mode at all, so how these fields appear or behave there is left to whatever the grid does by default. ReadOnly states the intent. The fields stay on the page, and changes go through the main grid, where the ColorEditor, FontNameEditor, OpenFileDialog and DesignTemplate sub-editors already do their validation. The colour fields go through ColorConverter, and a comment says ChangeMember accepts only 10 to 30 for the height threshold. Unchecked inline edits in an expanded row are the kind of input those paths are meant to guard against.

I am switching each attribute's EditInExpand value rather than trying two alternatives the code suggests. One is to set ShowInExpand = false, which xmlDesignDef already uses. That would hide the values completely, which is more than I want. The other is to lean on IsEditable = false. Several members set IsEditable = true for their drop-down font editors, and IsEditable governs the main grid, so it cannot also express the expand-only rule. Changing the default inside the attribute class would also be quieter, but these members set the value explicitly, so a default change would not reach them anyway. Keeping the value explicit per member leaves each attribute readable on its own.

A few cases need care. Excluded Views and Object Configurations already set IsEditable = false and use dialog editors (CheckObjectsDlg, ViewSchemeEditor). Making them ReadOnly in the expand view should not change the fact that their dialogs are the only way to edit them. That interaction still needs a look in the grid code. Object Configurations is also ShowInWebOnly, so the web client's handling of ReadOnly matters there. Tech Info carries a description saying it should not be edited, so ReadOnly fits it well. The Icon member has HasPicture and a drop-down preview, and I want to confirm the preview still renders when the row is read-only. The nested GSDynamicFontStyle members point to another template by DesignTemplate string. Whether ReadOnly carries down into that nested template's members depends on how the expand view recurses, so I should check it rather than assume it.

The change is mechanical, but it spans many files beyond this one: the font, view scheme, presentation and Teams templates, plus others. I need to search for every remaining ExpandEditModes.None on AlfaDMember so no template is left with the old value. I should also check whether anything compares against None, such as serialization of design definitions or grid code that branches on the mode. Such code might treat the two values differently in ways that affect more than the expand view.

A test should reflect over the design-template classes in the assembly and assert that no AlfaDMember still uses ExpandEditModes.None. That keeps future templates consistent. A grid-level check should open an expanded object with, say, the search box colours and the marker settings, and confirm three things. The values are visible, they cannot be typed into in place, and the main grid's ColorEditor and range-checked numeric fields still accept edits as before.